When the noise unit is plugged in after the program has started, pressing Fitting Noise opens the driver and starts the noise. The buttons stay as they were, though, so the user has no Stop Noise button to end it. The buttons should switch to Stop Noise in this case too, the same as when the driver was already open.

Today simplebuttonFittingNoise_Click has two paths. If the driver is already open, the Stop Noise button is shown and Fitting Noise is hidden. If the driver first has to be opened, the handler switches the mode, and when HWClass.mSetAudioParam(false) returns 0 it calls HWClass.mStartAudioLab(), but it never touches the buttons. The doc comment even says so. The noise runs, yet Fitting Noise stays visible and there is no enabled Stop Noise. In that branch I'll set simplebuttonStopNoise Visible and Enabled and hide and disable simplebuttonFittingNoise, just before mStartAudioLab. I'll do this only on the success path, so a failed parameter set leaves the UI unchanged. The doc comment needs the same fix.

The existing view test covers only the driver-open path. I'll add a case that sets InfoClass.Instance.HW.DriverIsOpen to false and clicks Fitting Noise. It should check that there are no errors and that Stop Noise is visible and enabled, then click Stop Noise. The flag has to be restored to true in a finally block so the other tests keep running against an open driver.